Each quad of the generated floor mesh renders with one of its two triangles facing the wrong way, so half of every tile is culled. Also, regenerating the floor with fewer tiles than before produces mesh index errors. Both triangles should face the same way, and rebuilding at any size should work without errors.

For each quad the loop adds six indices offset by num. The second triangle is currently built as 0, 1, 3. That winding runs opposite to the first triangle, so the two halves of the quad have opposite normals and back-face culling hides one of them. Swapping the last two indices to 0, 3, 1 makes both triangles wind the same way. I should check it against the vertex layout that fills p_vec, which still needs a look.

The comment says that assigning vertices before triangles keeps the old index list from pointing past a shorter vertex array. That is not true. When the new vertex array is shorter, the triangles still on the mesh reference indices that no longer exist, and Unity probably rejects the assignment. Assigning triangles first would just move the failure to the growing case. Calling mesh.Clear() before setting vertices, uv and triangles avoids both orders, and I will rewrite the comment to match. A test should rebuild the floor larger and then smaller without errors, and check that both triangles of a quad have matching normals.